Two local names in the startup argument validator do not match what they hold. `bytes` sums string lengths in characters, not bytes. `autoMonitor` only records that the game value spells a recognized option and has nothing to do with monitoring. Anyone reviewing the limits or the managed-trio rule gets the wrong idea. Please rename them so they describe what they actually track. Accepted and rejected inputs must stay exactly the same.

Before parsing, the validator adds up `arg.Length` for each argument into `bytes` and returns false once the sum passes 16384. The comment right above already talks about "characters in total", and `Length` counts UTF-16 chars, not encoded bytes. So `bytes` hints at a byte limit the code does not enforce. I'll call it `totalLength`. The second flag is set in the "game" branch from `OptionKey(value) != null`. It is only checked at the end: if it is set and `hasManaged` is false, the command fails. Its current name, `autoMonitor`, suggests a mode switch. What it really means is that the game value looks like an option, which is what the closing comment says. `gameValueIsOption` says that directly.

This is purely a rename. The 64-argument, 2048-character and 16384 limits stay as they are, and so do the NUL/CR/LF checks and the ordering of the final checks. I considered changing the limit to count encoded bytes so the old name would become true, but that would change which inputs pass, and this task only asks for the names to match the behaviour. Both names are locals, so nothing outside this method should reference them, though I'll still search the project to be sure. The existing tests should pass unchanged. Useful ones to keep are a total length of exactly 16384 versus 16385, and a game value like an option key being rejected without the managed trio and accepted with it.